A clone of a voxelized bounding space made with CustomizedClone still shares its bounding-voxel annotations with the original. Adding annotations to bounding voxels on the clone, or marking new voxels as bounding, changes the original too. Each clone should keep its own bounding-voxel data so that working on one leaves the other intact.

CustomizedClone calls MemberwiseClone and then deep-copies only SpaceVoxelInfos. That leaves BoundingVoxelInfos pointing at the same BoundingVoxelDictionary in both instances. Inside that dictionary, m_BigIntDictionary maps one half of the key to inner dictionaries of BoundingVoxelInfo, and each info holds a reference-typed m_Annotations set and m_Orientations dictionary. Copying only the outer dictionary would not be enough. Copying the outer and inner dictionaries without the infos would still be wrong, because an annotation added to an existing voxel on the clone would change the shared HashSet.

So I give BoundingVoxelDictionary a deep clone that rebuilds the outer map and every inner map, and clones each info. I also give BoundingVoxelInfo its own clone, which copies m_Annotations and m_Orientations when they are not null. The XYZ values inside the orientations stay shared; that is probably fine if XYZ is never mutated in place, but it still needs a check. The dictionary clone should handle a null m_BigIntDictionary. CustomizedClone then assigns the copied dictionary and its comment is updated. The test should add an annotation on the clone to a voxel that already existed and mark a new voxel as bounding on the clone. It should then confirm that the original keeps only its own annotation and that the new voxel is not bounding there.